When a line is removed from a purchase being edited, the stock taken back out of the warehouse is computed from a whole-number quantity. Products bought in fractional amounts lose their decimals, so the stock ends up wrong. Fractional quantities should be subtracted exactly.

QuitarProductoCompra takes the quantity as an int and passes it as @cant into an update that subtracts @cant times the unit's Rendimiento from ProductoAlmacen.Stock, then deletes the HistorialAlmacen row. The callers make things worse. The grid handler that queues a deleted row into dgvElementsDelete applies Convert.ToInt32 to the UpdateStock value, and the save loop applies Convert.ToInt32 to CantDis again before the call. A quantity like 2.5 gets rounded at the first point, so the reversal does not match what was originally added.

Converting at the UI alone would not help, because the method signature forces an int. I am changing the Cantidad parameter to double, and both callers now use Convert.ToDouble for the quantity. The IDs stay integer. The comment in the save loop, which says every column must hold integers, needs to be corrected too. A test should delete a line with a fractional quantity and check that Stock drops by exactly that amount times Rendimiento. Whole-number quantities should give the same result as before.